After edges are removed, their imprinted flags stay behind, so every later edge lines up with the wrong flag and reports the wrong imprint state. The edge comparison also gets edges of clearly different length wrong. Removing edges should keep each remaining edge's flag with it, and differing-length edges should be treated as not coincident.

RemoveEdges calls Backup and then edges.Remove(edge) for each moniker. imprintedEdgeInfo is meant to be parallel to edges by index, but it is never touched there. So after one removal, each later flag belongs to the wrong edge. I'll look up each edge's index with IndexOf, skip it if it isn't found, and remove that index from both lists. A plain Remove on the flag list would not work, because the flags are bools and not keys. Loaded data may leave imprintedEdgeInfo shorter than edges, so I only trim the flag list when the index is within its Count. I'll reword the field comment to match. A test should remove a middle edge and check that the flags of the edges after it stay with those edges. It should also remove an edge past the end of a short flag list and expect no exception.

The areModelerEdgesCoincident lambda returns !isCoincident, so despite its name it really answers "do these edges differ". But when the lengths differ by at least the tolerance, it exits early with false, which says the edges match. That is the opposite of the intent. The early exit should return true. Callers of the lambda still need a look to confirm they read it this way.